In the website order intake key builder, the variable named id16 actually holds a 28-character hash slice, and the doc comment describes the key format as "web:{source}:{id16}". Both suggest a 16-character id. Rename them so they match what the key really contains, and keep the key output exactly as it is, since it feeds a de-dup ledger.

The key builder hashes the full input with SHA256 and lowercase hex-encodes it, which gives 64 hex characters. It takes the first 28 characters and returns "web:{src}:{id16}". The inline comment already explains the 28 characters: 4 + 12 + 1 + 28 = 45, which stays within MaxLength of 50. The name id16, and the summary that repeats it, point to 16 characters. That misleads anyone checking the length budget, and someone could "fix" the slice to 16 and quietly change every ledger key.

I'll rename the local to shortHash and update the summary's format string to match. I'm not putting "28" into the name, because then the name goes stale again if the width ever changes. The logic stays the same: the slice, the prefix and the interpolation produce identical strings, so existing ledger entries still match. A test that pins a known input to its exact key string would show the output is unchanged. I should also search for any other mention of id16, such as docs or tests, that probably needs the same rename.